The generic XML-to-object deserialization helper copies the input string into a StringBuilder and then calls ToString() before reading it. That is a pointless allocation and copy on every call. The input string should be read directly, with the deserialization behaviour staying exactly the same.

Today the generic deserializer takes `str` and appends it to a fresh `StringBuilder`. It then builds a `StringReader` over `sb.ToString()`, wraps that in an `XmlReader` with settings that prohibit DTD processing and null out the resolver, and hands it to `XmlSerializer`. The builder is never used for anything except round-tripping the string. So each call allocates a builder and a second copy of what may be a large XML payload, for no gain.

I'll pass `str` straight to `StringReader` and drop the builder. `System.Text` then has no other users in the file, so its using directive goes too. The reader settings, the `using` scopes and the cast are untouched, so parsing is unchanged. One edge case is a null `str`: `sb.Append(null)` gives an empty string, while `new StringReader(null)` throws. How that exception is handled around this code still needs a look. A test should deserialize a known XML string into its type and compare against the result before the change, and it should check the null and empty inputs.